Saving CLC setup as assembly code for a 16-bit device still writes BANKSEL lines. BANKSEL is an 8-bit directive, so the saved include file does not fit a 16-bit part. The copy to the clipboard already leaves it out. The saved file should match that: register writes only, with no BANKSEL.

Right now the assembly save routine always writes BANKSEL. It writes one naming the first register of the device-level group, then one before each CLC's registers, naming that CLC's first register. It does this whatever the device type. The register writes come from StreamWrite, and for a 16-bit device that is already the "mov W0,<register>" form. So the only thing wrong is the unconditional BANKSEL. The clipboard copy already skips it on 16-bit types. The simplest consistent fix is to guard both BANKSEL writes with the same test on ActiveType.Bits != 16. I won't strip the lines out after they are written.

To pin this down, the existing load-code test goes on after its error cases. It picks the device at index 1 in cbDevices, which is probably a 16-bit part. It sets tabLogicSelect to index 3 and calls perform_save_assy_code. Then it reads clc.inc and asserts two things: the file contains a tab-separated mov of W0 into CLC1CONL, and it contains no BANKSEL at all. That catches a stray BANKSEL from either the device-level group or a per-CLC group.